The mod keeps track of active blessings, but they do not survive a save and reload. Nothing yet starts the mod when the game boots, and nothing ties its own data to the game's save slots. When a player saves, the blessings should be written alongside that slot. When the player loads the same slot, they should come back. A host in multiplayer should still share blessings with the other players when saving. A slot file that holds some other kind of data should be rejected rather than silently accepted.

This file holds the serializable save-data class and works with a save manager that exposes CreateView, FillData and LoadData, but nothing calls any of it. There is no BepInEx entry point, so the code never loads, and no hook exists on the game's SaveManager. So activeBlessings only ever lives in memory. I am adding a small Plugin that runs Harmony's PatchAll in Awake and keeps a static instance for logging. Next to it goes a patch class that holds activeBlessings and the save manager, and adds the manager as a component when NetworkManager wakes so it can create its Photon view.

I am using postfixes on SaveManager.SaveGame and LoadGame, and writing a separate file per slot under persistentDataPath. The game's own save format stays untouched, and old saves keep loading. OpenSlot wraps the file in a base64 CryptoStream. I am not using the game's encryption, because the formats would then be tied to each other. For a load, OpenSlot returns null when no file exists, and the postfix skips loading. A slot saved before the mod was installed, or a fresh slot, therefore leaves activeBlessings as it is and does not throw.

I probably need to check that FillData is where the master in multiplayer sends the blessings over RPC before it serializes them. I also need to check that LoadData rejects any payload that is not the expected type. Tests should cover three things. First, a round trip: save a slot with "Fire", clear, load, and find "Fire" again. Second, a master save in multiplayer ends up with a new set instance that holds equal contents. Third, a slot file holding a serialized List of strings makes LoadGame throw a SerializationException. A small console driver that starts the plugin, saves or loads a given slot, and prints the blessings would let me check cross-process persistence by hand.